Several test classes each carry their own copy of the same "host a new game, pick Anna, accept, wait for the world and the player" sequence. The copies have drifted in small ways. The entry into a new game should be written once, so each test states only what it additionally waits for.

In this test class, SpawnedPlayer hosts a new game, double-clicks Anna and waits for the selection. It then clicks AcceptButton and waits until the World is generated, a player exists and is active, and its PlayerControl is Standing. It runs the settle frames and returns the control. PhysicsTests, WorldTests and the creature tests repeat nearly the same steps with small variations: no world.Generated check in one, a wait for WoodResource in another, a tutorial skip in the others. The differences are the world.Generated and player checks, the extra condition, the skip and the trailing settle frames.

I'll put one EnterWorld in NewGameTests that takes an optional until condition, a skipTutorial flag and a settle flag, and returns the single player. Here, SpawnedPlayer becomes a one-liner. It passes the Standing check as the condition with settle set and casts Control to PlayerControl. The order is unchanged: generated and active, then Standing, then settle. Each caller's existing tests should keep passing as the check.